The keyboard handling for the image view compares key codes against bare integers such as 187, 107, 33, 37–40, 13, 108 and 27. It works, but nobody can tell at a glance which key each number means, and the arrow-key scroll step is a literal 10 repeated in four places. Please make this handler readable and easy to maintain, so that each key is identified by name and the scroll distance is set in one place. Zoom, scrolling, fullscreen toggling and leaving fullscreen must keep working exactly as they do now.

Today the key-down handler, once it has checked that toolStripTextBoxSyncDelay isn't focused, casts e.KeyCode to int and matches it against magic numbers. 187, 107 and 33 trigger toolStripButtonZoomPlus_Click, and 189, 109 and 34 trigger the zoom-minus handler. 37 to 40 call _imagePanel.scrollLeft/Up/Right/Down with 10. Alt with 13, Ctrl with 108, or F10 toggles fullscreen, and 27 leaves fullscreen when _bFullscreen is set. The Alt+Enter and Ctrl+separator checks even cast through (char), which hides what they mean. Only F10 already uses the Keys enum, so the handler mixes two styles.

The plan is to compare e.KeyCode directly with the Keys members that carry those values: Oemplus, Add, PageUp, OemMinus, Subtract, PageDown, Left, Up, Right, Down, Enter, Separator and Escape. Each member has the same numeric value as the literal it replaces, so behaviour doesn't change. The comment about Mono's KeyValue keeping modifier bits still applies, because we keep using KeyCode and not KeyValue. I could also use a switch on e.KeyCode, but the fullscreen branch combines modifier checks with an OR, and that fits better in the existing if/else chain. So I keep the chain and only change the operands.

For the scroll step, I'll add a class-level constant named KEYBOARD_SCROLL_SET_PXLS in place of the four literal 10s. It should keep the value 10 so arrow-key scrolling stays the same. Its declaration belongs elsewhere in the class, and any other literal 10 used for keyboard scrolling should probably use it too, but that needs a look.

Edge cases: Keys.Separator (108) is the numpad separator, not Keys.Decimal, so I have to be careful to pick the member whose value matches. The same goes for Oemplus/OemMinus versus Add/Subtract. A test, or a manual check if the form can't be driven easily, should send each key and confirm the same action fires: zoom in and out for both the main-row and numpad keys, the four arrow scrolls by the constant, fullscreen toggling on Alt+Enter, Ctrl+separator and F10, Escape leaving fullscreen only while fullscreen, and nothing happening while the sync-delay box has focus.